GetContextValue currently returns a boxed true for every context name, while the GetContextValue_Start, _End and _ErrHdlr hooks return null. Callers testing for null get different answers depending on which one they call. It should return null, matching the hooks, and the doc comments should stop describing the mismatch.

Right now GetContextValue in this class returns true inside its try block for any name. Its summary says so and contrasts it with the GetContextValue_Start, _End and _ErrHdlr hooks, which return null. No value is actually stored for a name, so null is the honest "nothing here" answer. The boxed true makes a null check pass as if a value existed. I change the return to null and keep the try/catch as it is. I also rewrite both summaries, on GetContextValue and on GetContextValue_Start, so they describe the two paths as agreeing instead of differing.

The sibling screen classes have the same pattern, and they get the same fix so behaviour stays consistent across them. Any caller that relied on getting a non-null bool probably needs a look. The test that expected true from GetContextValue should now assert null, the same assertion already made for the _Start and _End hooks.